When the wall-properties script for FLAC is generated on a machine whose culture uses a comma as the decimal separator, such as Italian, the plastic-moment value for plastic walls comes out with a comma, for example "1,5000e+003". FLAC cannot read that number. The plastic moment has to be written with a point, like every other number in the command, whatever the machine's regional settings are.

The struct liner property command writes young, poisson, cross-sectional-area, moi, density and the two position-y bounds through DoubleToStringInvariant. For plastic walls the plastic-moment value is written with minPlasticMoment.ToString("e4") and no culture given, so it takes the thread's current culture. On an it-IT machine the mantissa therefore gets a comma. That is the only culture-dependent number in the line. I don't want to switch it to DoubleToStringInvariant, because the comment says this keyword uses 4-digit exponent formatting on purpose, and that helper probably formats differently. Passing CultureInfo.InvariantCulture to the same "e4" format keeps the exponent layout and fixes the separator. I'll also update the comment so it says the formatting is invariant.

The test should build a minimal plastic WallElement with Mp set to 1500, switch CurrentCulture to it-IT, and restore it in a finally block. It then runs AssignWallPropertiesForFlac and asserts that the script contains " plastic-moment 1.5000e+003 ". That pins down the point, the four decimals and the three-digit exponent. Non-plastic walls don't write the keyword, so they aren't affected.